The generated CNC program has two output errors. Contour moves send the tool to each segment's start depth instead of its end depth, so sloped paths are cut wrong. The Q value in the drilling spindle code can come out in a locale-dependent number format. Both should produce correct, consistently formatted values.

In the contour output loop, X and Y come from the segment's end point (x2, y2), but Z is computed as pMtc.deb minus pData.z1, the start depth. The comment says the same. So each G1 (and probably the arc moves below it) pairs the end XY with the start Z. On flat segments nothing shows. On ramped segments every depth lags one segment behind, and the final depth is never reached. The fix is to use pData.z2, keeping the opposite-face offset from pMtc.deb, and to update the comment. I'm not changing the variable layout, because z2 is already the string that is emitted.

Separately, in the drilling branch, spindelCode concatenates vzLen directly after "Q". That uses the default number-to-string conversion, which can produce a comma decimal separator. Every other coordinate goes through MtConvert.FormatUni, so I'll route vzLen through it too. I'm leaving the decimal argument at its default rather than passing 3. Tests should check that a sloped segment emits Z from deb minus z2, and that a fractional vzLen prints with a dot under a comma-decimal culture.